In the tray launcher's preferences, choosing a headset port from the port list does nothing, and toggling the port-scan checkbox is not passed to the connector. Separately, headset status notifications such as low battery arrive on a background thread and touch UI from it. Both should work correctly.

The launcher already subscribes to connector events like HeadsetStatusNotification and wires clearErrorButton on the preferences form, but portComboBox and portscanCheckBox have no handlers. Selecting a port therefore never reaches the connector, and the scan setting is ignored. I'll attach a SelectedIndexChanged handler, portComboBox_SelectedIndexChanged, which I still need to write or check. The checkbox only has to copy its Checked value into connector.ScanPorts, so an inline delegate is enough.

connector_HeadsetStatusNotification probably fires on the connector's reader thread. It then updates tray and balloon state directly, which WinForms does not allow off the UI thread. Other connector handlers may need the same treatment and should be checked. I'll add an InvokeRequired guard that re-invokes the handler on the form's thread and then returns. Invoke is synchronous, which keeps events in order. Tests should drive the real launcher on an STA thread. They should pick a port and see the tray text become connected, and send a low-battery packet and see the balloon.